The function that finds the card a customer suggests does not build. It names its result type as a plain Card, and in this namespace that name resolves to the Card functions module instead of the domain card type. It should return an optional domain card so callers can use the suggested card.

getSuggestingCard walks the customer's presentations and stops at the first CustomerSuggest. If that suggestion is a card, it returns Some with that card. If it is anything else, such as a price, it returns None, even when a card comes later. The loop ends once TailOrNull is null. The trouble is the type argument. Inside VelmeRix.NoUmbrellasAllowed, Card names the static module class, the one that has Card.isFake, and a static class cannot be a generic argument. Meanwhile card.item is a DomainTypes.Card.

I'll write DomainTypes.Card in every type position. That matches the new HaggleAction module, which already qualifies its own name for the same reason. A using alias for Card would collide with the calls to Card.isFake, so qualifying is cleaner. The behaviour stays the same. CustomerPresentation and CustomerSuggest are still written unqualified, and I still need to check whether modules of those names shadow the types too.

Tests should check three cases: a line followed by a card suggestion gives Some of that card, a price suggestion that comes before a card gives None, and an empty list gives None.